When a new product is created after an earlier one has been deleted, its default name is built from the product count, so it can repeat a name that already exists. The result is two products with the same description. New products should always get a default name that is not already in use.

InsertNewComplete builds the description from batchaddoredit_act_default_name and Query().Count() + 1. That works only while the numbers stay contiguous. Once a product is deleted the count drops, and the next insert reuses a number that a remaining product still carries. A count can't tell which numbers are free, so I keep the count as a starting guess. Then, while Query(p => p.Description == product.Description).Any() is true, I bump the number and rebuild the string. That keeps the usual case at one extra lookup. It also avoids parsing numbers out of existing descriptions, which would be fragile with localized resource names and with user-edited descriptions.

Save, SetProductReadingTypeMap and AddFirstBlock stay as they are. The test should first pin the normal path, getting "Anwendung 4". It should then delete a product and check that the next insert skips the taken number and yields "Anwendung 5" rather than a duplicate.